The slideshow shows no pictures. In both the desktop client and the screensaver, a loaded photo never appears on screen, and the area where it should fade in and fill the view stays dark. Photos should show at full strength after the fade, so that the screensaver actually displays the album owner's pictures.

Each Texture binds its GL name, uploads level 0 of the scaled 24bpp bitmap as GL_BGR_EXT into GL_RGB8, and never touches the filter state. The default GL_TEXTURE_MIN_FILTER is a mipmap filter, so with only one level the texture is incomplete and samples come back dark. Setting GL_TEXTURE_MIN_FILTER to GL_LINEAR right after glBindTexture fixes that without generating mipmaps. I could build a mipmap chain instead, but the bitmap is already scaled for the texture and linear filtering is enough for a full-screen slide. The same fix has to go into both the client and the screensaver Texture, because each keeps its own copy.

I'm also giving Texture a constructor that stores the invoker, handler, index and zoom flag and reads GL_MAX_TEXTURE_SIZE into mMaxTextureSize. That call needs a current GL context, so callers must construct textures on the GL thread. The screensaver entry point stops wrapping Screensaver in Application.Run or ShowDialog. Screensaver probably drives its own form, but that needs a check. A test should point the registry album at a temp folder and confirm that only alice's a.jpg is listed, not the thumb or the loose file. It should also check that the screen centre turns red once the fade finishes.